Opening an xlsx template from a stream breaks in two situations. The first is a stream that is not at position zero, or one whose Read returns fewer bytes than asked. The second is looking up defined names when the workbook has none. Either can give corrupted template data or a crash. Both cases should work without error.

Today the template loader saves templateStream.Position and sizes its buffer to the full templateStream.Length. It then makes a single Read call for Length bytes from wherever the stream currently sits. If the position is not zero, it asks for more bytes than remain, and the tail of the buffer stays zero-filled. Even at position zero, one Read is not guaranteed to fill the buffer, because network and decompression streams often return short counts. My fix sizes the buffer to Length minus position, which matches the "read from here, then restore" contract in the existing comment. I will loop on Read until the buffer is full, and if Read returns zero or less early, I will shrink the array with Array.Resize to what was actually read rather than hand on trailing garbage. The final Seek back to position stays as it is. The int cast still assumes the remainder fits in an int.

Separately, the defined-name lookup for index -2 dereferences workbook.definedNames unconditionally. A workbook without a definedNames element probably leaves that null, so I will treat it as zero names. Tests should cover a stream positioned mid-way, a stream that returns short reads, and a template with no defined names.